When a dual-mono recording starts on set B (the right-hand source), the B recorders for both Log and Remote take their channel mode from the left source's settings rather than the right source's. A right source set to, say, MONO_R_TO_STEREO therefore records with whatever mode the left source happens to have. Set B should use the right source's own Log and Remote channel modes, so each source's configuration is what actually reaches its recording.

In the server's recording service, the Log and Remote start paths fill the set B recorder fields before calling Record. Recorder_Log_B.channel_mode is copied from Sources[tag].ChannelMode_Log, and Recorder_Remote_B.channel_mode from Sources[tag].ChannelMode_Remote. Sources is the left-side collection, while set B belongs to the right source, which lives in Sources_Right. So B inherits A's channel mode, and the right source's configured mode is ignored. The surrounding comment notes that StopRecording_Log writes segment info from these fields, so the wrong mode probably ends up in segment metadata as well as the audio.

The fix is to read both B channel modes from Sources_Right[tag] instead of Sources[tag]. It is a one-word change in each path, and it matches the fact that set B already reports as the right source in error handling. I'm not copying A's mode or adding a fallback, because the right source has its own ChannelMode fields and those are meant to be authoritative. Other B fields that still read from Sources should get a look for the same mix-up, but I'm keeping this change to channel_mode.

For the test, I'm extending the existing no-device start test. It sets right[0]'s Log and Remote modes to MONO_R_TO_STEREO and starts a right-side Log recording alongside Remote. It then asserts that both Recorder_Log_B and Recorder_Remote_B carry MONO_R_TO_STEREO. The fields are filled before Record runs, so the assertion holds even though recording fails without a device. The extra Log start adds a second RECORD_GENERAL_ERROR event, all still CRITICAL. The right button must stay off for both Remote and Log.